Several menu items on the main window do nothing when clicked: the year-end withdrawal analysis, the water and fuel summary, the certificate number query, the yearly and daily performance statistics, the performance comparison, and the expense statistics by use type. Their handler routines exist in the main form, but nothing connects them to the menu items, so users cannot reach these screens. Each of these menu items should open its screen again, with the usual readiness check and prompt in place. This matters because these reports are only reachable through these menus.

The main form is a partial class split over several files, and this part holds the Click routines for a group of Tools menu entries: Mnu_Bank_Withdraw_Analysis_Click, Mnu_Meter_Record_Analysis_Click, Mnu_CertificateNo_Query_Click, Mnu_PI_Year_Stat_Click, Mnu_PI_Day_Stat_Click, Mnu_PI_Compare_Stat_Click and Mnu_Payout_UseType_Stat_Click. Each has the standard (sender, EventArgs) signature. Each begins with the same guard: if the call on ETSTJN66JF2kELy8Kc.UNpdn3jjtgQwQ1GIbO returns False, it shows an exclamation message box and calls a follow-up routine on that same object. The rest of each body opens the matching screen. As declared now, none of these routines has a Handles clause. I have not found an AddHandler for them, so nothing calls them and the menu items are inert.

The cause is that event wiring is missing, not that the handler logic is wrong. The bodies look complete and I don't need to touch them. The sibling partial files of Frm_Main have the same gap: the timer tick, exit, switch user, lock system, income and payout manager, notify icon, FormClosing and FormClosed routines all lack a binding as well. Those files are getting the same treatment at the same time, so this file should follow the same convention.

I'll attach a Handles clause to each routine, naming its menu item's Click event: MenuWithdrawAnalysis, MenuWaterOilAnalysis, MenuCertificateNoQuery, MenuYearPI, MenuDayPI, MenuPICompare and MenuPayoutUseTypeStat. The other option the code suggests is a block of AddHandler calls in the constructor or Load handler. I prefer Handles here for three reasons. It keeps each binding next to the routine it triggers. It matches what the other partial files now use. It does not depend on any particular point in form initialisation. Neither approach changes the signatures, since EventArgs already fits ToolStripMenuItem.Click.

Handles only compiles if those menu fields are declared WithEvents in the designer part of the form. I need to confirm that for all seven names, and check the spelling against the designer. MenuWaterOilAnalysis is the one to watch, because the routine it will drive is called Meter_Record_Analysis. That naming gap makes the pairing easy to get wrong, so I want to read each item's menu text and make sure it matches the comment above its routine. I also have to search the project for any existing AddHandler that targets these routines. If one exists, adding Handles would make each click fire twice and open or prompt twice. In that case I would remove the AddHandler rather than keep both. Some sibling routines handle two controls, such as LockSystem_Click for both the menu and toolbar entries. For these seven I'll check whether a toolbar button or context menu entry is meant to share the routine. None is obvious to me, so each will bind a single menu item unless I find one.

Nothing else in this file needs to change. The guard, the message box calls with their numeric string indices, and the form-opening calls all stay as they are. I'm only making sure the routines actually run.

A test should open the main form and click each of the seven menu items in two states. First, in the state where the guard passes, each item should open its own screen exactly once. Second, in the state where the guard fails, each item should show the exclamation prompt once and open no screen. The test should confirm that each menu item reaches its intended routine, for example that the water and fuel summary menu opens the meter record analysis screen. It should also confirm that a second click does not produce duplicate windows or repeated prompts, which would reveal a leftover double binding.